The live-editing configuration dialogs for a text field and for simple controls only put the control back as it was when the user clicks Cancel. Closing the dialog with the window's close box, or probably with Escape, leaves half-finished edits on the control. Any way of leaving other than OK should undo everything, just like Cancel. Also, a label pasted with the mouse is not picked up, because no key is released, so Apply keeps the old text. Apply should always commit the text that is in the label box.

Right now every edit in this dialog is applied to m_txtField as the user makes it. OnButtonCancel_Click is the only way back. It restores the stored originals and writes m_nWidthLabel before the size, so the stored width is the one that sticks. It is wired only to m_btnCancel's Click. Closing the form through the close box never runs it. Escape probably doesn't either, unless it is routed through that button, which still needs a look. OnButtonApply_Click is empty because the edits are already live. The label apparently gets copied on key release, so a paste done with the mouse never reaches p_sLabel.

I want the rollback tied to how the dialog ends, not to one button. I'll handle the form's Closed event and call OnButtonCancel_Click whenever DialogResult is anything but OK. That covers the Cancel button, Escape and the close box with one rule. I'm removing the Click wiring from m_btnCancel, because keeping it would run the restore twice on a Cancel click. That would probably be harmless, but there's no reason to keep it. Apply still closes the dialog through its DialogResult of OK, so the Closed handler leaves the edits alone in that case. Apply now copies m_txtLabel.Text into p_sLabel once more, which covers the mouse paste. CSimpleControlConfigForm gets the same treatment, and the tab-page form's Apply copies its label too. I'm also updating the doc comments so they describe the new trigger.

The test should open each dialog modally, change visibility and position, then close it once with the close box and once with m_btnCancel. In both cases it should check that the result is Cancel and that Visible and Left are back to their original values.